In the editor, seeking back in the song makes objects that have already passed vanish. Sprites that ran on the song clock get dropped as expired and never come back, so the beatmap looks empty after rewinding. Passed objects should still be drawn after a seek back, while normal forward play keeps clearing expired sprites.

Right now ClockTime picks its clock with a switch on Layer. The Audio, Gameplay and Repeat layers return TimingHelper.CurrentTime, and every other layer returns GameBase.Time. The sprite manager's PreProcess removes any item whose IsExpired is true. For song-clock drawables that is the wrong call in the editor: once a sprite has faded out it is gone, even though seeking back would make it relevant again. I'm pulling the layer test into its own property, OnSongClock, and having ClockTime use it. That way PreProcess can ask the same question instead of repeating the list of layers. PreProcess then drops expired song-clock items only when the manager IsBusy, which is forward play. Items on the other clock never rewind, so they still expire the same way as before.

One risk is a leak. Song-clock sprites are now kept until the manager is busy, so I should check that forward play still clears them.

The test should place an object, run PreProcess, seek back to 500, and assert that the first circle's NumberSprite is still in Renderer.Items.